In the work-order service, the loop that fills in material details for returned batch items stores its material lookup result in a variable named `dd`. The name says nothing about what it holds. It should have a descriptive name so the code is easier to read and maintain, with behavior unchanged.

The loop deserializes `resultdata` into a list of `MaterialReturnItem`. For each item it calls `_cfgBomMfgRepository.GetMaterialInfo(item.materialCode)` and keeps the result in `dd`. If `dd.Count > 0`, it takes the first entry as a dynamic `model` and copies `materialDesc` and `partType` onto the item. The name `dd` hides what the value is, so a reader has to look up the repository call to understand the lookup-and-enrich step.

I'm renaming it to `materialInfo` to match the method it comes from. The work is a rename only. The count check, the `First()` call, the dynamic `model` and the two property copies all stay as they are. I'm leaving `model` and `Batchs` alone to keep the change narrow, though they could get the same treatment later. Since `dd` is a local inside the loop, nothing outside this block needs to change. Any existing tests should pass unchanged, because they would only need to confirm that returned items still get `materialDesc` and `partType` when the repository finds a match.